The local variable in StartBackgroundWorker is named "bgben", which is cryptic and tells a reader nothing. Give it a clear, descriptive name so the method is easier to read and maintain. How the background worker runs must not change.

StartBackgroundWorker creates a BackgroundWorker and stores it in a local called bgben. It attaches DoWork and RunWorkerCompleted as handlers and then calls RunWorkerAsync. What "bgben" means is unclear, and someone reading the method has to work out that it is simply the worker. I'm renaming it to worker, which says what it holds. Nothing about the logic changes: same handlers, same order of wiring, same asynchronous start.

The variable is local to this one method, so the rename stays inside it. No other method or file needs to change, and no field or public name is involved. I'm not touching the handler method names or the event wiring, because the only problem is the unclear identifier. No new test is needed. The point to confirm is that the code still compiles and that DoWork and RunWorkerCompleted still fire as before once RunWorkerAsync is called.